The import dialog still calls the old column-setup helper on its column grid and its preview grid. Other forms now call a different shared helper for the same job. These two grids should get that same treatment, so the dialog builds and looks consistent.

Right now the dialog calls GalriVia._c81_._f14bb_ on dataGridViewColumns.Columns in the constructor. It calls it again on dataGridViewPreview.Columns each time the preview is rebound to a new DataSource and DataMember, because the columns are cleared and regenerated there. The forms that go with this dialog now call GalriVia._c81_._fdd0_ on their grid columns. The parts list form passes its Form to _fdd0_ where it used to call GalriVia.Utils.ApplySkin. So _fdd0_ is probably the shared entry point now, with an overload for column collections, and _f14bb_ is probably retired or no longer matches.

I point both call sites at _fdd0_ and keep everything else where it is. The preview call has to stay after the rebind so that regenerated columns get the treatment again. I also keep the constructor call before the quote symbol is appended to the radio button texts. A test should check that the dialog compiles and opens. It should also check that the preview columns still look right after the source table changes and the grid rebinds. Other callers of _f14bb_ still need a look.